The handler that stops monitoring when the non-cyclic live buffer fills up is named "LifeDatagramBuffer_Full", a misspelling of "Live". It mismatches CurrentLiveBuffer and makes the code harder to search and read. It should carry the correct name, and behaviour must stay the same.

When isCyclic is false, the provider sets CurrentLiveBuffer to BufferMode.Fix and subscribes a handler to its Full event. That handler is LifeDatagramBuffer_Full, which only calls Stop(). Its doc comment says it goes through Stop and the state request rather than calling StopInternal directly. "Life" is a typo for "Live", since the buffer it listens to is CurrentLiveBuffer. Anyone searching for live-buffer handling by name misses it. The fix is a plain rename to LiveDatagramBuffer_Full, both at the declaration and at the += subscription.

The handler has no access modifier, so it is private. The subscription in this file is probably the only reference, but I'll still search the project for the old name, including any unsubscription with -=, before assuming nothing else needs changing. The body, the subscription condition and the comment stay as they are. Since nothing runs differently, a test checking that a full fixed-mode buffer triggers Stop would be enough to confirm the rename broke nothing.